When several routes are selected for removal on the local system, only the first one is actually removed from the system service and from the list. The rest silently stay. Removing a multi-selection locally should remove every selected route, each leaving the list only once its removal succeeded.

In the local branch, where TargetContext equals RegisteredRoute.Local, the code calls systemService.RemoveRoute with routes[0] only and then removes routes[0] from the list. Any further routes in the collection are ignored. The remote branch passes the whole collection to the command and then removes only routes[0] from the list. I am leaving that branch alone, because what the remote command does with the other entries still needs a look. Its list handling may well be wrong too, so I describe its current behaviour in the comment and don't fix it here.

For the local case I loop over routes and call RemoveRoute followed by Remove for each one. This keeps the rule that an entry leaves the list only after its service call returned without throwing. If a call throws partway through, the routes already removed are gone from the list and the failing route and the ones after it stay, which matches the real state. A test should remove two or three local routes and check that each one is passed to RemoveRoute and dropped from the list. A second test should make the second call throw and check that only the first route is gone.